When loading an image from a file or a stream fails, for example because the bytes are not a valid image, the object is left holding the broken data instead of what it had before. A failed load should raise the error but keep the previously stored image data intact.

Both LoadImage overloads call DisposeImage, then setBlob and then setImageFromBlob. setBlob probably writes the new bytes into imageData before setImageFromBlob tries to decode them. If decoding throws, or setBlob fails partway, the exception propagates. SetDependentsAsOutOfDate and the imageChanged notification are skipped, but imageData already holds the unusable bytes. The object's saved state is quietly replaced by garbage.

Restructuring setBlob to fill a local buffer and assign it only after a successful decode would touch more code. Instead I save imageData into a local before the two calls and wrap them in a try/catch that puts the old array back and rethrows. If setBlob fails before assigning, restoring is harmless. DisposeImage still runs first, so I need to check whether the image object is rebuilt from imageData when it is next used. Tests should load a valid image, then load corrupt bytes through each overload. Each should throw, leave imageData equal to the original bytes, and not raise imageChanged.